The manual oscilloscope start window, which sends the F78 CMD_START command, does not bring on the monitor's edit mode the way editing windows do. Starting the oscilloscope by hand should only be possible in edit mode, so opening this window should switch that mode on.

Today frmOscilloscopeStart implements only IRequeryForm. isRequery returns _fStart, so the host knows whether a start happened and can requery. The host probably decides whether to enable edit mode by checking if a child form implements IEditData. This form does not, so it never enters that path, even though its purpose is a privileged command meant for edit mode. I will make the form implement IEditData as a pure marker. isEdit always returns false, because nothing here is edited and the host should not treat it as having unsaved changes. refreshData and saveData do nothing, and the events are declared but never raised.

The alternative is a special case in the host that checks for this form type. That would scatter knowledge of the form. Using the existing interface keeps the form on the path editing windows already use. Because the events are never fired, the compiler may warn about unused events, which is acceptable. I still need to check how the host reacts to IEditData. In particular, if it calls saveData or asks to confirm on close when isEdit is false, the empty methods must not cause side effects. A test should open the window, confirm edit mode comes on, confirm closing asks about nothing unsaved, and confirm isRequery still reflects _fStart.